Bots never pick the last entry when choosing at random. When a bot is assigned a sector, the last sector in the candidate list is never chosen, and the last routine in a sector's routine array is never used. A sector with only one routine always gets that routine by accident rather than by design. Bots should be able to choose any sector and any routine with equal chance, so patrol behaviour covers the whole level and every authored routine actually gets used.

Every random pick here goes through UnityEngine.Random.Range(0, n - 1), where n is a Count or Length. These are integer calls, and Unity's integer Range has an exclusive upper bound, so the result runs from 0 to n - 2. That holds in the initial sector pick from tmpSektors and the routine pick from allRoutinesForSector. It holds in the reroute path that draws from allR and from the tmp list with the current room removed. It also holds in the Room.none branch that draws from allSectors. Whoever wrote these probably assumed Range is inclusive, as the float overload is. With n of 1 the call is Range(0, 0), which Unity returns as 0, so single-element lists only worked by luck. With n of 2 the second element is never reachable.

The fix is to pass n directly as the exclusive maximum. I considered writing a helper for "random element", but the pattern is small and I want a narrow fix that keeps each call site readable. So I correct the argument in place at every occurrence in this file. There are six such indexing calls, and I need to catch all of them, not just the obvious one.

The edge case to weigh is an empty list. Before this fix, Range(0, -1) returns 0 and the indexing then throws. After it, Range(0, 0) returns 0 and the indexing still throws. Behaviour is therefore unchanged for empty collections, including tmp when allSectors holds a single sector. Any guard for that belongs in a separate change. A test should seed or sample many picks from a two-element list and confirm both indices occur, and confirm a one-element list always yields index 0.